The TimeLine control's selection and painting helpers have single-letter names such as q, b and a. Some of these are overloaded for unrelated jobs: b selects a group row in one overload and answers whether a themed area is in use in another. Keyboard navigation, focus handling and the paint path are therefore hard to read and risky to change, because a call site says nothing about what it does. These helpers need names that describe their work. The control's behaviour, painting and navigation must stay exactly as they are.

In this file the keyboard navigation moves focus to the next item and then calls q(this.focusedItem) to select it. It either scrolls with ScrollIntoView, or it calls EnsureVisible and Update before GetAreaAt reads the item's proposedLayoutRectangle location. When no item is found it falls back to GetPreviousGroup and calls b(this.focusedRow) to select that row. The paint code calls b(ThemedArea.Border) to decide whether the border follows the visual style. It then calls a(...) twice for the top and middle timescale tiers and a third a(...), with a different parameter list, for the bottom tier. The logic is fine. The trouble is that nothing at these call sites says what q, b or a do. Worse, b and a each name several unrelated overloads.

The fix is to give each helper a name that describes it. SelectItem selects an item. SelectGroupRow selects a group row. IsAreaThemed reports whether a themed area is in use. PaintUpperTier and PaintLowerTier paint the tiers. In the sibling files, DropCalendar, GetDateTimeAtX, FocusNextZone, GetStepSeconds and the tier label and selection-bounds helpers get the same treatment. I could add thin descriptive wrappers and leave the old methods in place. That would leave two names for every operation and keep the confusing overloads alive, so I rename the methods themselves. None of these are public, so no caller outside the assembly depends on the old names.

The hard part is the overloads. A text replace of "b(" or "a(" would send calls to the wrong method or break the build. Each rename has to follow one overload's signature. b(TimeLineRow-like row) becomes SelectGroupRow, and b(ThemedArea) becomes IsAreaThemed. The two a overloads used in painting split into upper and lower tier painters. e(int) and e(bool) also become different names. Any overloads I leave alone, such as a(DateTime, float), must still resolve to the same targets. PaintUpperTier is internal, so I need to find every caller in the assembly and not only the ones in this file. Comments that mention the old names, like the note that rounding happens after e(x), should move to the new names. A comment that still talks about b() needs a look to see which method it meant. The upper-tier painter declares its parameters as clipRectangle then bounds, while the calls here pass the tier's Bounds then e.ClipRectangle. I keep argument order exactly as it is in this pass and flag that mismatch for a separate look.

The renames also reach the mouse-down handling and the zone-focus code in other files, and the row navigation in the key handling. There SelectGroupRow replaces b(trTarget) before focusedRow and focusedItem are set. Every call keeps its arguments and its order relative to the surrounding statements. The Update call stays before GetAreaAt, so the pending paint still happens before the location is read.

The build is the first check, since a missed overload shows up as a compile error or, worse, a silent retarget. Beyond that, tests should pin down behaviour that must not move. Arrow-key navigation should select the same next item or previous group and scroll it into view. Clicking an item or a group row should select it. Clicking the top or middle tier with the drop-down navigator enabled should still drop the calendar. The themed border and the three timescale tiers should paint as before, including the faded state and the line drawn between tiers in three-tier mode.